The test bed's REGISTER helper always registers the PBX's contracted number with a contact on the PBX transport. A fax test needs the simulator to call itself, with the registered contact pointing at its own fax receive number on the simulator port. Tests should be able to choose the contact, while the default stays as it is.

Right now RegisterAsync in SipTestBed only takes expires. It builds the Contact header fixed as the Contracted number at 127.0.0.1 on PbxPort, so every call the simulator routes to the PBX ends up at the test's raw socket. For a loopback fax test I want the "PBX" registration to point back at the simulator itself: FaxNumber at 127.0.0.1 on SimPort. Then the sending fax bridge runs T.30 against the receiving one. I could add a separate register helper, but that would copy the whole message template.

So I'm adding an optional contact string that defaults to null. When it is null, the header is exactly what it is today, so existing callers keep their behaviour. Only the user@host:port part is swapped in, and the angle brackets and sip: scheme stay. From and To keep using Contracted. The fax test pins this down: it sends two pages end to end, the result lands in the receive folder, and both channels are released afterwards.